The exported private interop vector describes the pinned sender wrongly. In `pinned_sender`, the entry labelled with the sender's kid (`job.SenderKid`) carries the recipient's JWK instead of the sender's. Other implementations that consume this synthetic vector to check sender pinning would load a key that does not belong to that kid, so cross-implementation checks are misleading. The vector should pin the sender's own public key under the sender's kid. A test should guard this so the mismatch cannot come back.

The export routine builds a synthetic vector object with both `sender_jwk = senderJwk` and a `pinned_sender` block. That block sets `kid = job.SenderKid` and `phone_fingerprint = kid`, but its `jwk` is `recipientJwk`. The kid and the key therefore describe two different parties. It is almost certainly a copy slip, because the top-level `sender_jwk` and `sender_kid` already pair the correct values. A consumer that recomputes the thumbprint of the pinned JWK and compares it with the pinned kid would fail. Worse, a consumer that trusts the pinned JWK would verify against the recipient's key.

The fix is to use `senderJwk` for `pinned_sender.jwk`. I am leaving `phone_fingerprint = kid` alone. The field name suggests it is meant to be the recipient/phone-side fingerprint, and nothing here tells me it is wrong. I would rather not change vector semantics beyond the clear mismatch. Anyone outside this file who reads `pinned_sender.jwk` from an exported vector still needs a look, because they may have worked around the wrong key.

For the test, I am adding it to the private tests right after the manifest/lease assertions, where `directory` is available. It calls `Export` to write `private-interop-vector.json` into the test directory, parses the file back with `JsonDocument`, and reads `pinned_sender`. It then asserts that `PrivateProtocol.Thumbprint` of the pinned `jwk` equals the pinned `kid` string. Checking the serialized file, not the in-memory object, pins down what external consumers actually see, including property naming through `Product.Json`. This assumes `job.SenderKid` is the thumbprint of `senderJwk` as `PrivateProtocol.Thumbprint` computes it, which is probably how the sender kid is derived. If the assertion fails after the fix, that derivation needs checking rather than the test being loosened.